The private field that holds the persisted doublet items, keyed by spectrum file ID and scan number, is called `_rdisLookupForFileAndScan`. The "rdis" abbreviation is cryptic, and readers have to work out that it means report doublet items. The field is used in loading, in per-scan retrieval and in the early-exit check before connecting MSn infos to doublets. It should have a descriptive name that says what it holds and how it is keyed, so this data creator is easier to read and maintain. Behaviour must stay exactly the same.

The field is an ILookup from a Tuple of (int, int) to ReportDoubletItem. FetchAlreadyPersistedSpectra fills it by reading all ReportDoubletItem entities and grouping them on SpectrumFileId and ScanNumber. GetReportDoubletItems indexes it with a tuple built from rawFileId and scan, and an ILookup returns an empty sequence for a missing key, so no check is needed there. ConnectMsnInfoItemsToDoublets calls Any() on it to return early when the search has no doublets. The only problem is the name. "rdis" is an unclear abbreviation, and "LookupForFileAndScan" describes the container type more than its contents.

I'm renaming it to `_reportDoubletItemsByFileAndScan`. That spells out the element type and reads naturally at each use: items by file and scan, indexed with a file/scan tuple. I could also wrap the tuple in a named key type or change the field's type, but that would go beyond a rename and risk changing behaviour. A plain rename is all that's needed. The existing comments already talk about doublet items keyed by spectrum file ID and scan number, so they stay accurate and need no edits.

The field is private, so every reference lives in this class: the declaration, the assignment in FetchAlreadyPersistedSpectra, the indexer in GetReportDoubletItems and the Any() check. All of them have to change together, or the build breaks. I should still search the project for the old name in case anything reaches the field by string, such as reflection or a debugger display, though that's unlikely. Nothing observable changes. The field is still null until FetchAlreadyPersistedSpectra runs, and the Any() call still depends on that ordering. Existing tests that cover doublet connection and the empty-doublet early return should pass unchanged, so no new test is needed.